The random-name button in the character creation UI can hang or recurse deeply. When the generated name equals the name already in the input field, it calls itself again, and within the same millisecond it reseeds identically and produces the same name repeatedly. If the tables only allow one combination, it never stops. Re-rolling should pick a different name when one exists, and should always return promptly otherwise.

RandName seeds a System.Random from milliseconds since midnight. It draws a last name with rd.Next(0, last_name_end_index) and appends a male_first_name or a female_last_name the same way. If the result equals input_name.value, it calls RandName recursively. Each recursive call builds a new generator from the clock, so inside one millisecond every call reseeds identically and repeats the same pick. That is a busy spin until the clock ticks. When only one combination is drawable, for example when both end indices are 1, no name can ever differ, so the recursion never ends and the stack eventually overflows.

I plan to keep the single generator and loop in place instead of recursing. The loop redraws with the same rd, so consecutive attempts actually vary. I also considered reseeding from a finer clock, but that keeps the recursion and still has no termination guarantee. To bound the work, I cap attempts at last_name_end_index times the chosen first-name end index, floored at 1 with Math.Max. Once the cap runs out, the last drawn name is accepted even if it matches the input. The drawing code and the existing comments about the exclusive upper bound and about -1 throwing stay as they are; fixing those is a separate matter.

A test should cover three cases. With single-entry tables and input equal to the only name, RandName must return that name without hanging. With several entries, it should produce a name different from the input. Both genders should be exercised.